When a parameter file line's value itself contains an equals sign, such as a connection string or a base64 value, the parameter lookup returns only the text up to that second '='. The whole value after the first '=' should come back, trimmed as before, in both lookup routines.

Both lookup loops read the file line by line and split each row on '=', with no limit on the number of pieces. They compare the trimmed first piece against desiredParameter and return the trimmed splitrow[1]. With no limit, a row like "key=a=b" yields three pieces, so the value comes back as just "a" and the rest is silently dropped.

The cleanest fix is to cap the split at two pieces. The key still ends at the first '=', and everything after it stays together as the value. I'd rather do this than rejoin the pieces or switch to IndexOf and Substring. It is the same small change in both places and keeps the existing Trim behaviour. Key matching is unchanged, and a row with no '=' still has a single piece, the same as before. A test should pin down a value containing one or more '=' signs, including one that ends in '='.